The camera flash coroutine in QuickTimeEventFive keeps two locals that are never used. One mirrors maxLightIntensity and the other accumulates elapsed time. They add noise and compiler warnings and suggest the flash is timed by them when it is not. They should go, with the flash behaving the same.

CameraFlash declares targetIntensity, copied from maxLightIntensity, and flashTime, started at zero and incremented by Time.deltaTime in both the rising and falling loops. Neither value is ever read. The loops end on flashIntensity crossing its bounds, and the per-second step comes from flashDuration alone. So these are dead stores. A reader could also wrongly think the flash ends after a fixed elapsed time. I could instead make flashTime drive termination, but that would change behaviour that the comments deliberately describe as level-driven, with two pulses whose rises take about 0.09 s each. So I simply drop both locals and the two accumulating statements.

flashDuration stays, because the step calculation uses it. delta still has to be assigned each frame for the intensity update. Nothing outside the coroutine can see these locals, so no other code needs changing. There is nothing new to test. An existing check that the flash rises and settles back to base intensity in about 0.35 s should pass unchanged.